The menu tests reach their scene and UI helpers through a grab-bag class that lives in the start-up test group's namespace. Every menu test file has to import that unrelated namespace just to load a scene, find a canvas object, click a button or read a serialized private field. The helper also mixes two unrelated jobs: driving the game world and poking at component wiring. I want these helpers to be shared test infrastructure, split by purpose, so any test group can use them without depending on another group. The menu tests should keep checking exactly what they check today.

Today this menu test file imports Game.Tests.Start only to reach `Run`. It uses `Run.NewGameScene` to boot a game scene, `Run.Go("Canvas", name)` to find toggles and the seed input, and `Run.Field<T>` to read private fields such as `seedTextComponent` on the game manager and `seed` on `NetworkedGameInfo`. The other menu files, the options and main-menu tests, lean on `Run` the same way, and the start tests use it from inside its own namespace. So one test group's helper has quietly become a shared dependency.

I'm splitting it by concern rather than just moving `Run`. Scene bootstrapping and navigation, meaning `NewGameScene`, `Menu`, `PrefabEditor`, `Go` and `Click`, go to a `World` helper. Reflective reads of serialized fields go to a `Wiring` helper with `Get<T>`. Both probably sit in the `Host` namespace, which this file already imports and which the start tests now import too. That is why the `using Game.Tests.Start` line can simply go. Keeping a single renamed class would fix the namespace problem but keep the mixing, and the field reader is a different kind of tool: it reaches into private state, so it is worth having its own name at call sites.

The edit here is mechanical. `Pick` uses `World.Go` to set toggles. B3 and B4 call `World.NewGameScene`, and B4 reads its fields with `Wiring.Get`. Nothing about the assertions changes: the hex regex on the seed input, the "Seed [Kin]" and "Seed []" texts, the equal and unequal seeds for "Kin" and "Kim", and the -2000000 to 2000000 range all stay. The new helpers must behave exactly like the old ones: the same path lookup under a root object, and the same field lookup by name, including non-public instance fields. I still need to confirm that `Run` has no other callers left, and decide whether to delete it.

There is no new behaviour to pin down, so the existing tests are the check. B3, B4, B5 and the B1/B2 menu tests, plus the start tests A4, A5 and A7, should all compile without the old namespace and pass unchanged. That is proof the relocation preserved behaviour.